The dog server window test currently stops after checking that auto-start without a dongle fails. It never touches the IP blacklist tab, so nothing guards the path where a user opens the blacklist editor from the main window, adds an address, and expects it to show in the list and be saved to Config.json. Extend the existing window test so it starts from an empty blacklist, adds one IP through the real editing dialogs, and confirms both the visible list and the saved configuration. Regressions in that workflow should fail a test instead of reaching users.

Right now the window test sets up the config with a port, auto-start settings and log limits. It opens MainForm, waits for the WillStartServer/ServerStartFailed messages and the "未找到有效的加密狗" log line, and then ends. After the form closes, it only checks that the saved port is 17401. The blacklist part of the window is never exercised, and the config it starts from does not set blackList. So whatever blacklist Configure leaves in place is carried along, and a final count on the list view would not be reliable. I set c.blackList to a fresh DeviceDataListSet so the list starts empty.

The hard part is that buttonBlackListIP opens an ItemsForm<ItemData>, probably with ShowDialog. Its add button opens a second modal editor titled "添加", which holds a PropertyGrid. PerformClick blocks until both dialogs close, so the test cannot drive them inline. I use a System.Windows.Forms.Timer on the UI thread with a small state machine that looks at Application.OpenForms. At step 0, once ItemsForm is open, it clicks buttonAdd. I do that through BeginInvoke, because otherwise the timer's Tick would be stuck inside the nested modal loop, and the note points out that Mono's timer does not re-enter. At step 1 it finds the editor, sets the id on the PropertyGrid's SelectedObject to "10.9.9.9", and sets DialogResult to OK. At step 2 it waits for the editor to close and for ItemsForm's listView to show one item, then closes ItemsForm. Before clicking, I switch tabControl to tabPageBlackList, presumably so the list view is the visible page.

If a dialog never appears or the flow stalls, the test must not hang. After more than 150 ticks, the timer closes every open form except the main one. PerformClick then returns, and the Assert.Equal(3, step) check reports which stage failed. I dispose the timer right after PerformClick returns so it cannot fire during later checks.

The test should pin down three things. The whole dialog sequence finishes, shown by step reaching 3. listViewBlackListIP on the main form ends with exactly one item. After shutdown, the reloaded Config.json has blackList.ips.InList("10.9.9.9") true, which shows the addition is saved and not only shown. No production code should change for this. I still need to confirm that buttonAdd, listView and listViewBlackListIP can be reached from the test assembly.